The admin one-time migration tools need two things from categories that the model does not give them. A category cannot carry custom-field values that its products should inherit. There is also no single French label for a category's kind (supplier, brand, category) to show on admin pages.

Category today has ImageId, Active, IsDeleted, the supplier contact fields (Name, Notes) and GrandParentCategory. Nothing on it stores custom-field values. The one-time tools and the import helpers that create categories and brands need somewhere to put the attribute values a category hands to its products. Product already keys these by attribute id with sets of ushort value ids, and its AttributRemove helpers work on that shape. I give Category the same Dictionary<int, HashSet<ushort>> so values can move between the two without conversion. I leave it null by default, as Product appears to, so callers must check for null. Existing serialized categories probably deserialize with the property absent, which should give null.

The admin pages also need the type as French text. Rather than repeat the conditional in each page, I add GetTypeStr on Category. It maps Supplier to "Fournisseur" and Brand to "Marque". Every other type falls back to "Catégorie". A test should pin each of the three labels and check that a category saved with values reads back with them intact.